The Giant622 settings panels build device requests with bare numeric command codes such as 289, 309, 176 or 318. Nothing at the call site says which operation a number means, so reviewing or editing a panel means checking a protocol table, and a wrong digit compiles silently and sends the wrong command. I want every command code in these panels to be written by its protocol name, read or write and parameter, so the intent is plain. The codes the device receives must stay exactly the same. Comments that cite raw numbers should use the names too.

Every helper in this weighing panel follows the same pattern. It creates a CommRequest, assigns an integer literal to request.command, sometimes sets channel or startReference, adds DataUnion payloads, and queues the request with AddUserRequest or AddCommonRequest. The literals cover a wide range: 0 for the measured value, 176 and 192/193 for device name, version and module info, 208/209 and 224 for serial settings, 276/277 and 294/295 for VSR and VST, 289 for TAV, 309 for tare/untare, 313–317 for the LIE/LIN/LIV reads and writes, and 318/319 for the two live-calibration writes. Only the numbers tell the operations apart, and the read/write pairing is not regular across the groups. That makes a transposed digit easy to write and hard to spot.

The command enumeration, ENUM_COMMAND_GIANT622, gives each code a name: GET_WEIGHT_VSR, SET_WEIGHT_UNTARTAR, GET_DEVICE_NAMEVERSION, SET_WEIGHT_LIVE, SET_WEIGHT_LIVA and so on. I'll replace each literal with the matching member, cast to int because request.command holds an int. I considered changing CommRequest.command to the enum type itself. That would ripple into the comm service and probably into whatever dispatches responses by command number, which still needs a look. A cast at the assignment keeps this a naming change with no change to the wire format. A separate class of int constants would duplicate the enum, so I'm not doing that.

The main risk is a name that maps to a different value than the literal it replaces. Before relying on them, I need to confirm the enum values: that GET_MEASVALUE is 0, GET_USARTADDRESSSWITCH is 224, SET_WEIGHT_LIE and SET_WEIGHT_LIN are 316 and 317, GET_WEIGHT_LIV is 315, SET_WEIGHT_LIVE and SET_WEIGHT_LIVA are 318 and 319. GET_MEASVALUE being 0 also makes it the enum's default value. That doesn't matter for an explicit assignment, but it is worth knowing.

I'm deliberately leaving everything else about each request as it is: which requests set channel and which don't, the AddCommonRequest path for GetUsartAddressSwitch and GetMSV, the positional ordering of the SET_USART and SET_MODINFO payloads, and the startReference offsets on the two live writes. Mixing behavioural changes into a renaming pass would make the pass hard to review.

The same sweep applies to the sibling panels. The DQ panel uses 320–325 and 327 for config, setpoint, deadband and status. The gain/LDW/LWT panel uses 311/312, 261/262 and 279/280, including the calibration buttons that reuse SET_WEIGHT_LDW and SET_WEIGHT_LWT with Int32.MaxValue. Comments there that say "command 322" or "command 279" should cite the name instead. The comment explaining the even-write/odd-read numbering of 320–325 can keep its numbers, since the numbers are what it explains.

A test should pin the numeric value of every enum member used here to the literal it replaces. That catches any drift in the enumeration. Ideally it also builds the requests through the panel helpers, or a seam over them, and asserts that each queued CommRequest has the same command, channel, data and queue choice as before. That shows the renaming changed nothing the device sees.